When a CD+G song plays, the title text is not set the way it is for an MP3: the CDG flow loads and plays its own audio clip and skips the usual title, track and song-end handling. It should show the track's title as the MP3 flow does. Separately, the CDG tests leave their temporary data folder behind after each run, and it should be cleaned up.

Today StartCdgFlow fetches the .mp3 itself with UnityWebRequestMultimedia and adds its own AudioSource to _allAudioObjects. It then plays it and sets isPlaying by hand. So it bypasses the MP3 path, and whatever that path does for the title, the main track and song end never happens. Instead I will have it call StartAudioOnlyFlow(audioPath) and then load the CDG data, so the audio behaves like an MP3 without lyrics. In the test I will check that the show output contains "TitleText: song" next to the existing cdg bits assertion. That pins down that the title now comes from the shared flow. I should still check that StartAudioOnlyFlow sets isPlaying and adds its track where StopBtn and the fades can reach it, since the CDG code stops doing that itself.

On cleanup, CdgTests creates a unique temp folder through EngineLoop.Init and never deletes it. I will make the class implement IDisposable and keep the path in a root field. Each test then gets a folder of its own, since the field is set anew for each instance of the class. Dispose deletes it recursively only if it exists, because a test might never call Init.